The barcode edit dialog still sets its buttons through an older dialog-button enum, while other dialog factories set theirs through a shared framework set of button flags. It should use the shared flags, so that all dialogs declare buttons the same way and it still shows OK and Cancel.

In its constructor, the barcode edit factory sets Title, a width of 780, a height of 750, and Buttons = DialogButton.OKCancel, then keeps the model. Other factories in the project use a mix of DialogButton, DialogButtons, DialogButtonType and OkCancelButtons for the same job. I am moving them to DialogViewButtons from TalviTec.PPSP.Framework.Views, and this factory should match. I need to add that using, then assign (int)DialogViewButtons.OKCancel. Buttons is probably a numeric property; one Cms factory casts to uint, so the integer type may differ between bases, and I will cast the way this base expects.

I prefer the combined OKCancel value to OR-ing OK and Cancel myself. It keeps the call to one term and matches the RGB input properties factory. It still needs a check that OKCancel in the new enum equals the OK and Cancel bits the dialog base reads. A test should open the barcode edit dialog and confirm it shows exactly OK and Cancel, with the title and size unchanged.